The old quarter map sprite breaks when a map has more than one layer. Mesh building runs past the end of its vertex, UV and triangle buffers. Tiles also pick the wrong row of the tileset. Multi-layer maps should build a complete mesh, and every tile should show its correct tileset image.

In updateMesh, the vertices, uv and triangles buffers are sized for one layer only: TileX*TileY*4 vertices and 6*TileX*TileY triangle indices. The fill loop walks every layer, though, and the existing comment admits the index has to stay below TileX*TileY. Any map with a second layer therefore writes past the buffer ends. I'll size the buffers by multiplying by mapData.getLayerDataList().Count, so every cell of every layer has room. I'm keeping the single combined mesh instead of splitting it per layer. With zero layers the arrays come out empty, which is fine. A large map with many layers could exceed the mesh vertex limit, which probably needs a look.

Separately, the UV row is computed with data / 21 while the column uses data % 16. That is inconsistent for a tileset 16 tiles wide, so the row divisor should be 16 as well. A test should build a two-layer map and confirm no out-of-range write happens. It should also confirm that a tile index like 17 maps to column 1, row 1.